No test checks that combat actually works inside a dungeon level. The level's monster and the hero should fight through their own scripts: the monster should wound the player, and the hero should kill it and be credited with the kill. Without such a test, a combat regression goes unnoticed.

The start-location tests cover town travel and inventory. Nothing enters a level and lets units act on their own, so combat targeting, damage and kill counting go untested. I want a test that starts a fresh game and goes to the first farmlands level, "@location/fields/01_farmlands/a_level_01". It picks the unit that is not the player as the monster and steps Engine.Frame until that monster's HP reaches zero. I cap the loop at 3000 frames so a broken fight fails the test instead of hanging. Then it asserts that the player's HP is below HP_MAX, that the monster's HP is 0, and that player.combat.kills is 1.

One problem is Combat's static units list. Engine.Reset drops units without the release that normally takes them out of that list when leaving a location. Units left over from an earlier test would then become targets and break the fight. I clear that list by reflection in TestGame after the reset. It is a private static, and opening it up only for tests seems worse.